Importing an NCM/IBPT table from the screen currently deletes the stored table before the new rows are written. If the insert then fails, for example because the database refuses a row, the old table is lost. A failed import should leave the stored table exactly as it was.

Right now the import routine in the UI calls BLLTabelaNCM.Excluir() before it loops over Tabela to build the DataTable. Only after that does it call BLLTabelaNCM.InserirVarios. The delete and the bulk insert are separate operations. When the insert throws, say on a duplicated code that a unique index rejects, the delete has already happened, and the user is left with an empty NCM table. Wrapping these two calls in a transaction inside the form would pull connection handling into the UI. My plan is to make the DAL's InserirVarios do the replacement itself: it runs a DELETE FROM TabelaNCM followed by the INSERT…SELECT from @dtLista in one command, under a transaction, and it rolls back in the catch before rethrowing. The form then drops the Excluir call, and the BLL and DAL doc comments should describe the replace semantics.

A test should seed one row, import a file that lists the same code twice, and add a temporary unique index on NCM. It should then check that Processar shows "Erro..." and that only the old row survives.